The collabo to-do dialog can throw a null reference during the completion effect. This happens when the collabo package is missing or has no external reward URL, so no target button is created, or when no balloon label exists. The completion animation and the count updates should run to the end without crashing. The dialog must still work for collaborations that have no external reward link.

The method that builds the target button returns null when mCollaboPackage is null or GetExternalRewardURL() returns null, and its own comment says CompleteEffect then dereferences that result. OnCompleteTweenUpdate sets mTargetButton.transform.localScale on every tick with no check, so the first tween update throws whenever there was no URL. mBaloonLabel is used the same unguarded way in OnCompleteTweenComplete and in the clear-count handler. The balloon label is probably only created on some paths, so it can be null too. That is a guess I still need to confirm where it is assigned.

I could stop the tween from starting at all when there is no button. But OnCompleteTweenComplete also does work that does not depend on the button, such as handling mPrizeBord, and I want that to keep running. So I am putting null checks at each point where these objects are used and letting the tween finish. The existing check in the counter handler, mClearCount <= mToDoCount, stays as it is, and I add the label check alongside it. I will also correct the comment so it says the update skips the scaling. A test should run the completion effect with a package that has no external URL, then with no package, and confirm that the tween completes, the clear count advances, and nothing throws.